When a file is set to be deleted after copying and the copy to one or more target directories fails, the folder watcher still deletes the source file. That file then no longer exists anywhere it was meant to go. The source should be kept whenever any copy fails.

Today the loop over matchOpts.TargetDirectories tries each copy in turn. On an exception it logs the error through m_Reports.Error with the STMT_MSG_COPYFILE_FAILED statement and moves on to the next directory. That is intended: one bad target should not block the rest. Once the loop ends, the delete step checks only matchOpts.DeleteAfterCopy. So if every copy failed, or just some of them did, the source is still deleted. For the targets that failed, the only copy of the file is gone.

I'll keep the behaviour of trying every target and record whether any copy threw. The delete then runs only when DeleteAfterCopy is set and no copy failed. Deleting when at least one copy succeeded is not enough, because a failed target would still miss the file. Since the source stays in place, it can probably be picked up again on a later pass, though I still need to check how the watcher handles files it leaves behind. A test should cover three cases. With one failing target among several, the source stays and the other targets still receive the file. With all copies succeeding, the source is deleted. With DeleteAfterCopy off, nothing is deleted.